Dialog-result handling is inconsistent across scenes. Some compare against WindowCommon.ButtonKind.YES, others against WindowCommon.ReturnIndex or a generic Evlalin.Window.CloseCode.OK. The button-result naming should be unified so every dialog's Yes/No check uses one consistently named, window-specific set of values, and callers stay readable and correct.

In the ingredient select scene, the CheckUseSpice and CheckUseIngredientHQ branches compare btnIndex against WindowCommon.ButtonKind.YES. Yes sets _state to State.OpenShopWindow for the spice case, and calls SendCookInfo for the HQ case. Elsewhere the same common window is checked through ReturnIndex.Yes/No, and cook confirmation windows use a generic CloseCode.OK. The naming is being settled on WindowCommon.ButtonKind with PascalCase members (Yes, No), and window-specific kinds like WindowCookConfirmation.ButtonKind.Cook. The all-caps YES no longer fits that naming, so this file must follow.

I only rename the member here. The branch logic and the else paths stay as they are. I'm not adding a compatibility alias, because leaving both spellings would bring back the inconsistency. Every other user of YES or ReturnIndex probably needs updating in the same pass; I'll search for them. A test should confirm that pressing Yes in each dialog still reaches the same state transition or send, and that No still takes the other path.